When a source file path contains a space, the argument string that RunCompiler rebuilds and hands to the compiler splits that path into separate arguments. Compiling fails, and the logged "Compiler arguments:" line is ambiguous. Arguments with spaces should reach the compiler intact, and the log should show them quoted.

The joining loop appends each args[i] as it is, followed by a single space separator, and the comment says plainly that no quotes are added. The original argv boundaries are lost. "My Main.cs" comes out as My Main.cs, and whoever parses that string sees two tokens. The fix is to wrap an argument in double quotes when it contains a space and keep the trailing-space format unchanged. I'm not escaping every argument or quoting all of them: that would change the logged string for ordinary commands, and existing tests depend on that exact output. Tabs and arguments that already contain quotes are still not handled, so I should check whether anything passes those. The comment has to be updated to match the new behaviour.

The test BuildsProgramFromTwoFiles should write its source file as "My Main.cs" and pass that name quoted on the command line. It should assert that the output contains "Compiler arguments: "My Main.cs" Greeting.cs /out:hello.exe ", with the trailing space and newline. It should also check that the exit code is 0 and that hello.exe exists, which proves the compiler actually received a single path.